AssetBundleManager exposes a public static Instance property whose getter has the side effect of creating the manager's GameObject. Callers only need the manager's static API, and reaching for Instance invites misuse. I want that public accessor gone so that creating the manager stays an internal detail, with the class summary updated to match.

Today the public static Instance getter calls EnsureInstance and returns the private static instance field. The manager's state is all static (dependencies, downloadedBundles, inProgressOperations), and the operations in progress are advanced each frame by the manager's object. So outside code has no real reason to hold the MonoBehaviour itself. Because the getter silently creates a GameObject, any caller touching it forces one into existence. I'm removing the property and keeping the private EnsureInstance as the single creation path. I'd rather do that than make the getter lazy-only or read-only, since the creation logic already lives in EnsureInstance. The class summary mentions that Instance creates the object, so I'm rewording it to say the object is created when needed.

Before removing it, I still need to search the project for any references to AssetBundleManager.Instance and move those callers onto the static members. I also have to confirm that every static entry point that starts an operation calls EnsureInstance, so the per-frame object still shows up once something is in progress. A test should check that starting a load creates the object and advances the operation.